When a screen handler's UpdateScreenData, GetScreenData or GetTaskData hook fails while nodeScreenInfo is null, the catch block itself throws a NullReferenceException as it builds the error label. The real error is lost, and nothing reaches FillMessageObject, so the user gets no message. The same catch must record the message and rethrow the original error even when the node is null. Separately, two PreProcess2 hooks and two PreProcess3 hooks report their failures as PreProcess1 with code ILBO0011. They should report under their own group, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so that support can tell the failures apart.

Every catch in these hooks calls FillMessageObject and then rethrows with `throw new Exception(ex.Message, ex)`. The first argument is a label made by concatenating sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml. The concatenation runs before FillMessageObject is entered. If nodeScreenInfo is null, the OuterXml read throws inside the catch, and that NullReferenceException propagates. So the message is never recorded, the wrap-and-rethrow never runs, and the caller sees a null-reference error in place of the real one. The existing comments in the ep_ui_prf sections already describe this.

The smallest fix that keeps the label's shape is to read the property with the null-conditional operator, nodeScreenInfo?.OuterXml. C# string concatenation treats a null operand as empty, so a null node produces `nodeScreenInfo = ""` in the label and the rest of the text is unchanged. I considered wrapping the label build in its own try, or hoisting a guarded local ahead of each call. Both add noise to dozens of nearly identical catch blocks. Writing a placeholder such as "(null)" would change the label format that people may already search for. An empty string matches how sTabName already behaves when it is null, because that value is concatenated the same way.

The pattern repeats in this file: the ep_ui_prf UpdateScreenData, GetScreenData and GetTaskData catches, and the many flmntiesdadl UpdateScreenData/GetScreenData/GetTaskData catches, some of which name the exception exx. The sibling handler files have the same copies, and I am changing them the same way. I will also replace the comments that describe the throw-from-catch behaviour with one line saying a null node is written as empty text, so the comments match the code. I still need to search the remaining handlers for any `nodeScreenInfo.OuterXml` left inside a catch.

Next are the mislabelled hooks. PreProcess2_After_ExecuteService and the hook after it report "flmntiesdadl : PreProcess1()" with ILBO0011. The doc comment above PreProcess2_After_ExecuteService says the rest of the PreProcess2 group uses ILBO0012. The same holds for PreProcess3_After_ExecuteService and its neighbour, which should use ILBO0013. That points to a copy-paste slip, not intent. I will change the label and code to match each group and drop the doc comments, which only described the mismatch. Anything that filters logs by ILBO0011 will stop seeing these four hooks. That is the intended correction, though it is worth checking whether any caller or report keys on the old code.

On edge cases, `?.` only guards a null nodeScreenInfo itself. A non-null node still serialises its full OuterXml, which can be large, but that behaviour is unchanged. sTabName and sTaskName already tolerate null through concatenation. If FillMessageObject itself throws, that is outside this fix. The original exception still becomes the InnerException of the rethrown one, as it did before whenever the node was non-null.

Tests should force a failure inside one of these hooks with nodeScreenInfo set to null. They should assert that the exception that escapes is the wrapper whose InnerException is the original error, not a NullReferenceException. They should also assert that FillMessageObject recorded an entry with the expected code, such as ILBO0010, ILBO0016 or ILBO0017, and a label containing `nodeScreenInfo =""`. A second test should make a PreProcess2 or PreProcess3 after-execute hook fail and check that it records PreProcess2()/ILBO0012 or PreProcess3()/ILBO0013.